An editable combo box that has no code table behind it (only plain items) breaks. Checking its input or looking up the typed text fails because the lookup assumes a bound DataTable. Typing a list name into an editable combo should count as picking that entry before the change check runs, so change events and validation behave correctly. The code-list form opened by the combo should also be disposed after use.

Right now getMatchValue casts DataSource straight to DataTable and walks its rows comparing the "name" column. A combo filled through Items with no DataSource hits a null there, so any path through it fails, and that includes the input check on a plain DropDown combo. I'll use an `as` cast. When there is no table, the item is its own value, so I return sName if Items contains it and an empty string otherwise. That keeps the "empty means no match" contract the callers rely on.

In the Leave handler, the change test compares Value against sBefStr. For a DropDown combo, Leave fires before Validated, so a typed list name has not yet been turned into its code. I'll resolve it with getNowMatchValue and set Value only when a match exists and it differs. Unmatched text is left for Validating to reject. I'll also dispose the code-list form after its dialog closes, the same way the other pickers do. A test should pin down that a plain combo with "B" passes checkInput and that "Z" fails it.